In the two-point custom scale dialog, the live input reading freezes when the user presses OK while both input points are equal. The error message appears and the dialog stays open, but the reading no longer updates, so the user cannot capture a corrected point from the device. After a refused OK, the live value should keep updating.

In the apply handler, the TWOPOINT_CUSTOM branch stops timerCurVal before reading the points, so no device reads run once the user commits. The equality check on decZero_In/decSpan_In (or the output pair) then shows "Input value can not equal output value" and returns. Nothing restarts the timer on that path. The dialog stays open with a dead live reading, and any later capture uses a stale value. I keep the early stop, because it is what prevents reads after commit. I only restart timerCurVal on that refusal path, and only for TWOPOINT_CUSTOM, since the other modes never stop it there. I update the comment to match. Other early returns after the stop probably need the same look.

The UI test extends the capture scenario. It captures the same value into point 2 and presses btnApply, with a short Forms timer closing the MyMessageBoxInstance. Next it writes a new raw value to register 3081 and waits for rawVal to show it. It then checks that capturing into numPt2_In takes the new value. A finally block restores the register.